The team list panel still shows its three refusal messages through the old FloatTip popup. Other panels are moving to the shared TipsManager tips. These messages should appear through TipsManager too, so users see the same tip style everywhere and the old path can be retired.

Right now PanelTeamList calls FloatTip.Instance.Float for each refusal. One is when a non-captain tries to set team info. The others are when a non-captain, or a captain of a non-public team, tries to post a recruitment message. Elsewhere the project is settling on TipsManager.Instance.ShowTips. It is used as a property, not as a method call. The item renders next to this panel are moving the same way, so this file is one of several call sites.

I swap each call for TipsManager.Instance.ShowTips with the same English text. I use the plain one-argument form, which some sibling call sites also use, rather than the overload that takes position, duration and time values. The checks, the early returns and the message strings stay exactly as they are. A test should confirm two things. First, each guard still returns before going further. Second, the TipsManager tip shows the same text a player saw before. Any other FloatTip callers in the project still need a look.